When the interpreter compares or branches on floating-point values and one of them is NaN, the result can be wrong. C# semantics say that any ordered comparison with NaN is false, while the unordered (.un) forms such as bne.un and bge.un hold. Interpreted code should agree with compiled code here.

Right now Holds works out an ordering integer through Compare and then maps the two-letter opcode stem (eq, lt, and so on) onto that integer. Any Compare result has to be less than, equal to or greater than, but a NaN is none of those. So a NaN pair ends up treated as ordered in one direction, and things like `a != b` or `!(a >= b)` come out wrong. The single ordering value cannot carry "unordered", so I check for NaN before calling Compare. If either operand is NaN, the answer depends only on the suffix: the .un forms hold and the others do not. I compute the unsigned flag once and use it in both places. Whatever Compare does with a NaN pair no longer matters, because it is not reached for one.

The NaN helper should check only Single and Double type codes, so integers and pointers are never converted through ToDouble. A test should compile a method that uses every comparison and branch form, including negated ones, and compare its output with native execution. It should run with NaN on the left and again on the right, because the unordered cases are not symmetric in how the compiler chooses opcodes.